The surveyor's source is full of sloppy names and typos, such as "Hanlder", "Specifiy", "Diagramas", "Veirfies", generic button1/button3 and throwaway local names. This makes the code harder to read and search. Clean up naming across the UI code so identifiers say what they are, without changing behaviour.

In this page the constructor sets WindowTitle and then opens "RunbookSurveyorForOrchestrator.rtf" relative to the current directory. It loads it into RichTextBox1.Selection as RTF inside a using block. The local is called myFileStream, which is the one leftover sample-style local name here. I rename it to stream. That matches the wider pass, which renames txtBox to textBox and replaces button1/button3 with backButton/nextButton. The rename stays inside the using block, so nothing outside the method sees it.

Behaviour stays the same. The file is still opened relative to the current directory, and a missing file still throws from FileStream, as the existing comment says. I leave that as it is, since this pass is only about names. I could also rename RichTextBox1, but that is declared in the XAML, so I keep this change local. A test only needs to show that the page still builds and loads the RTF when the file is present. The real risk is in the other files, where renamed resource keys and XAML element names have to match or the build breaks.